Custom UI Automation events in our controls are raised with a bare hard-coded 30045 as the event id. Readers cannot tell what that number means, and it can drift out of step with the shared UIA constants. The id should come from the named constant for the value property instead.

Right now the changing handler checks UiaCoreProviderApi.UiaClientsAreListening() and that Provider is non-null. Only then does it fetch element info from focus and call ElementInfoHelper.RaiseCustomAutomationEvent with the literal 30045 and the new value's text. The comment next to it just repeats that 30045 is passed. Nothing in the code says the number is the value property's id. So it is a magic number, copied across files and easy to mistype.

I'll replace the literal with Autodesk.Ipc.Interop.UiaConstants.UiaPropertyId.UIA_ValueValuePropertyId and reword the comment to match. The same literal appears in the MouseClick handler in another file, so that call changes too. I still need to check that RaiseCustomAutomationEvent accepts this type without an explicit cast and that the constant's value is 30045, so listeners see no change in behaviour. A test should confirm the raised event still carries that id and the same text.